Several public members are misspelled: the DDC32eFinder property Descriprion, CommControl's static combinByte, and SystemRegister.SetProgramChagne. Callers have to type the typos, and the names are hard to search for. They should be spelled Description, combineByte and SetProgramChange everywhere, with behaviour unchanged.

In this file, the path that handles a renamed controller uses list.Find to pick the DDC32eFinder whose Descriprion is not yet among the tscbDDC32e items. It then writes that Descriprion into the matching row of both tscbDDC32e and tscbDDC32e1. Further down, the public static combinByte joins two byte arrays and returns the other array when one side is null. These names are only typos, so a straight rename with no behaviour change fixes them. I won't keep obsolete forwarding aliases. Every caller is inside the solution, and leaving the old names around would let the typos survive.

The rename has to reach every call site or the build breaks. That covers the property in the UcpClient class and its uses in CommControl, SelectDDC32e, FindDDCByName and the list-filling loops. It also covers the combinByte calls in the receive loop and in the block loaders. A private combinByte in another class gets the same name for consistency. SetProgramChagne calls are renamed along with its definition in SystemRegister. Doc comments that mention Descriprion need updating too. The existing virtual-mode test should assert against found.Description, which still gives "VirtualDDC@" plus the host.